When the server gets a successful response that carries no public keys, retrieving a user's public keys fails with an exception and not a result. Both overloads of the lookup should treat a successful response with null PublicKeys as "no keys" and return an empty list, so callers don't crash.

Both public-key retrieval overloads in Branenor.Server.Service end a successful call by returning response.PublicKeys.ToList(). If the service reports success but leaves PublicKeys null, ToList runs on null and throws. Existing comments already flag this in both places. The second overload returns null on its non-success path, and the first has its own else branch, so null already means "failed" there. On success, the sensible outcome is an empty list. I'll use a null-conditional ToList with a fallback to a new List<PublicKeyModel>(), and update both comments to say so.

I'm not turning null PublicKeys into a null return. That would blur "failed" with "no keys" for callers. An empty collection on success should still map to an empty list, as now. Tests should cover both overloads. Success with null PublicKeys should give an empty, non-null list, and success with keys should return them all.